The caption style preview should render captions over a transparent background, so the panel behind it shows through. It matters because the preview gets laid over other UI. I want a test that renders the gallery sample caption and checks that the corners stay fully transparent while the caption text itself comes out fully opaque.

The export tests already check a titled frame by reading luma: white title on the centre line, black corners. That covers export but says nothing about the preview path. The preview is meant to show a caption with nothing behind it, so luma is the wrong measure. A black opaque background and a transparent one can look the same in luma, so the test has to read the alpha byte of each RGBA pixel. The compositor tests pin down how opacity behaves on a transparent canvas at the compositor level. This test covers the caption preview end to end.

I'll build the clip with CaptionPreview.BuildClip from the gallery sample, a default TextStyle and the gallery transform, then render frame 0 at 320×180. The near-corner pixels (2,2) and (317,177) must have alpha 0. Somewhere across the middle band at y=90, between x=40 and x=280, at least one pixel must have alpha 255. That guards against a preview that comes out empty, or one that is semi-transparent throughout. The frame is disposed after the checks. Using Dalrenor.Media.Text brings in TextStyle.